Every drag-and-drop panel created in the form editor stays reachable forever, because the constructor hooks a static clipboard-changed event and never lets go. Panels that leave the visual tree should become collectable, and they should still react to clipboard changes whenever they are shown again.

Right now the DragDropPanel constructor adds FormEditor_ClipboardChanged to the static FormEditor.ClipboardChanged event, and the code's own comment admits the subscription is never removed. A static event holds its delegates, and each delegate holds its target, so every panel the editor has ever built is kept alive along with its children. The fix is to unsubscribe when the panel is unloaded. Weak event managers or moving the subscription to a long-lived owner would also work, but that is more machinery than a panel that already handles Loaded needs.

Loaded and Unloaded can each fire many times as a panel is detached and reattached, for example in tabs. So in DragDropPanel_Loaded I remove the handler before adding it again. This restores it after an unload and never doubles it, including the first Loaded after the constructor has already subscribed. A test should check that a panel that was unloaded can be garbage-collected, that after reload one clipboard change calls the handler exactly once, and that a panel that is never loaded still gets notified.